The shop screen test only checks the shop panel's Money label and refresh time. It does not check the Fund label, or the money shown in the group detail panel's left group. Either could show wrong values without any test failing. The test should confirm both labels show the expected amounts once the shop opens.

This test waits until the ShopPanel's Pages transform has two children. It then asserts that MainUI/ShopPanel/Money reads "150" and MainUI/ShopPanel/RefreshTime reads "05:30", and after that it walks the first page's Grid. Two other visible numbers go unchecked: the Fund label on the shop panel, and the Money label under MainUI/GroupDetailInfo/LeftGroup. The left-group money should probably mirror the shop money. If it stops syncing, or the fund label is bound to the wrong field, nothing catches it.

I am adding the two assertions right after the existing Money check, so all currency labels are verified together once the pages have loaded. The fund should read "80", which I take from the test's seeded data. The left-group money should equal the shop money, "150". I am matching exact UILabel text, the same way the existing checks do, which pins the formatting as well as the value. I still need to check that the seeded session data really yields 80 for the fund and that both paths exist in the screen.